The example program boots the game and runs a number of frames, but it never exercises the online side. Nothing downloads a file from the content bucket, and the run never reports whether the back end and Play Games signed in, even though boot now starts those sign-ins. I want the example to fetch a small settings file from the bucket and log whether it arrived, failed or was offline. It should also log the back-end and Play Games sign-in state. All of this should work on a machine with no real cloud access, so the online paths can be seen end to end.

Right now Main builds the scene and plays the music. It then advances the engine with a single EngineHost.Frames call at a fixed 1/30 step and logs the state of the debris, the camera, the enemy, the store and the music. Every online piece stays untouched. The S3 retriever is never used, and although Global's boot now calls BackEnd.Login and initialises Play Games, the output never says whether either signed in.

For a download to show anything useful without real cloud access, something on this machine has to answer the bucket requests. I'll start the local S3 server before the [Global] object is created. It serves a folder under Application.persistentDataPath, with a subfolder named after PTServerSettings.AWSBucketName that I seed with a tiny settings.json. It uses the same access key pair from PTServerSettings that the game signs with, and it routes the S3 host and the time-server host to itself. The retriever probably needs the time server to sign requests, so both hosts have to go local. The run stops the server at the end.

The request itself goes through PTS3FileRetriever.S3Request_GET for "settings.json" with SigV2 and the callback name "OnDownloaded". The callback is passed by name, so it is probably delivered as a message to the retriever's GameObject. That means a small DownloadLog component has to sit on that same [Downloads] object. It logs one of three outcomes: "offline" when the response is null, "failed" with the error text, or "delivered" with the body.

I can't keep EngineHost.Frames. It only steps game time, and the download runs on real I/O that needs wall-clock time to finish. So I'll loop the same number of frames myself, calling EngineHost.Frame at 1/30 and sleeping 10 ms between frames. Whether that is enough real time depends on the frame count, which defaults to 90 and can be overridden by the first argument. A very small count may log nothing from the download, and I accept that.

The new summary line reads BackEnd.IsGameSparksLoggedIn with GetUserID, and PTGPGServicesManager.IsAuthenticated. These come from the boot-time sign-ins, so no extra setup is needed in Main. To check the result, a run of the example should print "S3 download delivered" followed by the seeded JSON, and the back-end line should show a user ID. The existing log lines should still appear unchanged. Creating the bucket folder and rewriting the file on every run keeps repeated runs consistent.